On `Comment`, the `LastMergedBy` and `LastMergedDate` property descriptors are tagged with the property types `MergedBy` and `MergedDate`. Those names do not match the properties they describe. Anything that finds a comment's property by its `PropertyType` can therefore miss these two, or treat them differently from the same properties on other model objects. The `Comment` class also lacks a static cache that the rest of its property-listing code relies on. Both merge-audit descriptors should be identified by types named after the properties, in line with the rest of the model, and the class should build cleanly.

Today `Comment` builds `LastMergedByPropertyDescriptor` as a `StringPropertyDescriptor<Comment>` and `LastMergedDatePropertyDescriptor` as a `DateTimePropertyDescriptor<Comment>`. Each gets a `PropertyDescriptorInfo` whose first argument is `PropertyType.MergedBy` or `PropertyType.MergedDate`. The display names "Last Merged By" and "Last Merged Date", the getters and setters, and the metadata lambdas are all correct. The only mismatch is the type tag.

Other model classes are being brought onto names that match their members. `AbstractQueryOrderItem` moves from `CollectionIndex._398` to `CollectionIndex.Metadata`, and the generated classes are getting explicit `_lastMergedBy` / `_lastMergedDate` backing fields and accessors. The `PropertyType` enumeration probably follows the same pattern, exposing `LastMergedBy` and `LastMergedDate`. If so, the old `MergedBy` / `MergedDate` references either no longer resolve or point at a different entry. I still need to check the enumeration to see which it is. Lookups keyed on `PropertyType` would then disagree between `Comment` and everything else.

The simplest fix is to retag the two descriptors with `PropertyType.LastMergedBy` and `PropertyType.LastMergedDate`. I prefer this to keeping old enum aliases or adding a mapping layer, because every descriptor then states its type directly, as the other classes do. Separately, I'll declare `private static List<IPropertyDescriptor> specificProperties` on `Comment`, matching the declaration in `AbstractQueryOrderItem`. The property-collection code elsewhere in this partial class probably expects that cache field, but I should confirm that before relying on it.

I also need to look at whether `PropertyType` values are persisted or compared numerically anywhere. If the old and new members carry different underlying values, stored data or merge matching could shift. Other classes with hand-written merge descriptors may still use the old names and need the same retagging. A test should check that `Comment`'s descriptors report `LastMergedBy` and `LastMergedDate` as their types. It should also check that a property lookup by those types returns the right descriptor and reads and writes the comment's values.